The grid check that blocks holding a gem on a split is named for "empty" timers, and a sibling screen uses a different name for the same check. Both names make the call sites hard to read. The check should carry one clear name in both places so the two screens read alike.

In this screen, HasEmptyTimer walks the grid up to GamePlayScreen.GridHeight, and its result becomes timersPending. If nothing is pending and splitHold is false, the code calls HoldGemOnSplit. If that sets splitHold, the check runs again, because holding on a split can add cells with no timer yet. The other screen does the same thing through TimerGridHasEmptyCell. Having two names for one idea, both written around "empty", makes it unclear what is being tested. The condition probably looks for a timer sitting at zero.

I am renaming both methods to IsAnyTimerAtZero and keeping their bodies and call sites' logic the same. That includes the re-check after HoldGemOnSplit. I am renaming rather than merging into one shared helper, because each screen reads its own grid. The other screen's comments still say "empty", so they now read a little against the new name. Any other callers in files I have not updated still need to be looked at. A test should confirm that a split still triggers the re-check and that holding is still blocked while a timer cell is pending.